The proxy test in NetLobbyTests checks that a message center is not connected while the proxy mode is 0. It does not check that no "socketLinkSuccess" status was reported in that time. A regression that reports a link success while the connection is down would go unnoticed. The test should catch it.

Right now the test sets proxy server info with mode 0 and runs the player for 0.2 seconds. It then asserts only that dispatcher_SendMsg.IsConnect() is false. After that it switches to mode 1 and waits for a "socketLinkSuccess" status whose content mentions JudgeProxyReceive. The mode-0 check is weak. A brief connect that later drops, or a stray status event, would still pass. That same event could then satisfy the later NetProbe.Run check early, because that check only looks for any matching entry in p.status.

I want a second assertion at the mode-0 point: p.status holds no entry of type "socketLinkSuccess". This also makes sure the success seen after switching to mode 1 really comes from the proxy path. I match on the type alone, not on the content, so that a link success of any kind during mode 0 fails the test. The existing IsConnect check stays, and no other part of the test needs to change.